The browser window crashes at startup when the application's registry key under HKLM is missing, because the theme lookup assumes the key exists. It should instead fall back to the "Default" theme, as it already does when only the "Theam" value is missing. Also, when the hosted page navigates to an address containing "client.close", the window should ask the host to reload its home page and then close itself.

In the constructor I call OpenSubKey on the SellaTro Application path and chain GetValue("Theam") straight onto the result. The comment already admits that a missing key makes OpenSubKey return null and GetValue throw. I keep the result in a RegistryKey variable and treat a null key the same as a null value, so both cases give "Default". The existing ternary on objLocalTheam then works as it does now. I could wrap the call in a try/catch, but that would also hide other registry errors, and a null check is enough for this case. The comment also needs an update.

Cwb_AddressChanged only writes a log line right now. I add a check that e.Address is not null and contains "client.close". If it does, I raise ReloadHomePageEvent when a handler is attached and then Close the window. The event comes from the browser, probably off the UI thread, so I do this through Dispatcher.BeginInvoke. A test should confirm a machine without the key opens with the Default theme, and that navigating to such an address raises the event once and closes the window.